The drawing part writer's helpers for effect containers, colour-holding elements, fills and lines have one- or two-letter names. Their doc comments even admit they are listed "under the letter the part writer calls it by". A reader meeting a call such as kb(...) or jk(...) in the run-properties or line code can't tell what it writes without jumping to its definition. Each helper should carry a name that says which DrawingML element it writes, and the comments should stop referring to letters. The XML written must stay exactly as it is today.

Today `DrawingPartWriter` is a partial class spread over several files, and its internal static element writers go by opaque names. `kb` writes an `a:effectDag`, or the `a:cont` nested inside one: the container type and name, then each effect in the order the container keeps them, calling itself for `container.ag`, for `alphaMod`'s `b` and for `blend`'s `c`. `ag` writes any element that holds a colour, such as `alphaInv`, `clrFrom`, `clrTo`, `clrRepl` or `highlight`. `jj`, `jk`, `jp`, `ju`, `jv` and `jw` write `noFill`, `solidFill`, `gradFill`, `blipFill`, `pattFill` and `grpFill`. In the fill dispatch at the end of the effect file, the first non-null of those six wins. Elsewhere `lj` writes `a:ln` and `a:uLn`, `ke` writes `a:effectLst`, and `aj` writes `a:hlinkClick`.

Nothing is functionally broken. The cost is readability. The class comments have to explain that these are "the letter the part writer calls it by". A call site like the run-properties writer reads as a wall of two-letter calls held together only by `// a:...` comments. It gets worse because the models also use letter-named fields. `container.ag` is a field, while `ag(...)` is the colour method, and in the same file they mean entirely different things.

I want to rename each helper after the element it writes: `WriteEffectDag`, `WriteColorElement`, `WriteNoFill`, `WriteSolidFill`, `WriteGradientFill`, `WriteBlipFill`, `WritePatternFill`, `WriteGroupFill`, `WriteLine`, `WriteEffectList` and `WriteHyperlink`. I prefer a straight rename over adding descriptive wrappers that forward to the old letters. Wrappers would leave two names for every writer and keep the letters alive.

The names describe the kind of element, not the `localName` argument. The same method writes both `effectDag` and `cont`, and the colour writer is used for many different tags. For the colour writer I pick `WriteColorElement` rather than something shorter, because `WriteColor` already exists in this class with other parameter lists. The new name makes clear that this one opens and closes an element around that call. `WriteLine` on a static of this class shouldn't clash with anything, but I'll check that no caller expects a different `WriteLine` overload in scope.

Every call site across the partial files has to move along with the definitions. That covers the recursive calls inside the effect writer, the fill dispatch, the line writer's fill branch, and the run-properties writer, which uses nearly all of them. Since these are internal statics, the compiler will flag any call I miss. It is still worth a search for the old names in case anything refers to them by string, though that is probably not the case. The doc comments on the affected partial files should drop the "under the letter" wording and simply say what each file writes. Parameter lists, attribute handling and element order stay untouched.

Because this is meant to be a pure rename, the test to pin down is output equality. I'd round-trip a workbook whose shapes or chart text carry an `effectDag` with a nested `cont`, an `alphaMod` and a `blend` holding containers, a `clrChange` with `useA` off, and a `clrRepl`. It should also include each of the six fill kinds on both a shape and a line, plus run properties with `ln`, `uLn`, `highlight` and `hlinkClick`. The produced XML should match what the current build writes, element for element and attribute for attribute.